The VIP scratch-card tests don't scratch anything. They write a share straight into the card's erase-progress value and step one frame. The car is "tapped" with only a mouse-up. That skips the pop-in, the pointer, the brush and the threshold check, so a broken erase or a broken tap would still pass. I want these tests to drive the cards and the car the way a player does: tap the car, wait for the card to appear, and sweep the pointer over it. One case should also show that a single stroke across a card is not enough to reveal its back.

Right now `TapCar` calls `Host.MouseUp(Car)`, which is a release with no press before it. `Scratch(card, share)` finds the card's `EraseProgress`, assigns `Progress`, and calls `Host.Step()`. Every call site passes its own number: 0.9 for the guide, 0.8 and then 0.85 for the bought card, 1 for the title, tili and training cards, and 0.9 for each of the five cards. The 0.8 then 0.85 pair is how the test checks that back stays hidden below some line and shows above it. But that line only holds against a value the test made up. Nothing in these tests checks that dragging over the card erases anything, or that the component measures what it erased.

The fix is to go through real pointer input for both actions. The car becomes a proper tap, press and release, matching how the other suites I'm moving off `Host.MouseUp` now tap. Scratching becomes a drag over the erasable face. The helper no longer takes a share, because the test can't choose how much gets erased. It gets the `EraseProgress` object from the card and sweeps the pointer over it for two seconds, which should be enough to uncover the whole face. I could keep the share parameter and turn it into a stroke count, but that just hides the same made-up number. A "scratch it all off" helper says what each caller actually needs.

Timing matters here. The card animates in after it is bought or shown. If the drag starts on the same frame, the face may still be scaled or placed wrong, and the strokes will miss. So the helper first runs the host for 0.6 seconds to let the pop-in finish, then drags. The five-card flow already waits 1.2 seconds after each scratch for the back press, the flight to the reward slot and the next card. That wait stays, and it now follows a real drag.

The partial case needs its own code in the buy-one test. After the same 0.6-second wait, I take the face's screen rectangle and make one horizontal stroke through its vertical middle, from the left edge to the right, over half a second. I can't predict the exact erased share, since it depends on brush size and rectangle size. So I assert a wide band: progress read through `GetProgress()` between 0.2 and 0.8. That proves the stroke erased something real without claiming the card is done. The existing check that back is still hidden stays after it. Then a full `Scratch(card)` must make back clickable, and the money total stays as it was: 7000, minus the price, plus the doubled prize.

The guide card is scratched the same way, which means the face under `ScratchGuide/content/one` has to be hit-testable by the pointer like a bought card. I still need to confirm that when it runs. If sweeping a face for two seconds ever fails to reach whatever share turns on back, every full-scratch site will show it at once as `Click(card, "back")` returning false. That is what I want these tests to catch.

Together, the tests should pin down a few things. Tapping the car opens the scratch pop. A full sweep of any card face reveals back and pays out the title exp, tili, training count, money, or the five "+30" rewards. A single stroke leaves the card partly scratched and back still hidden.